Sign-in to the game services never happens. Calling SocialConnect on a fresh start leaves the player disconnected, so level times are not submitted and the leaderboards stay unavailable. The first call should connect, and later calls should not start repeated attempts.

Today SocialConnect returns early in two cases: when UM_GameServiceManager already reports CONNECTED, or when it is not connected and TriedtoConnect is still false. The second case is inverted. On a fresh start nobody has tried yet, so the guard bails out and the method never reaches the connection code. Unless something else starts a connection, the state never becomes CONNECTED. What the guard means to say is "skip if connected, or if we already made an attempt." Flipping the comparison to TriedtoConnect == true does that with the smallest change, and the method keeps its shape. The CONNECTED check in the first case stays as it is.

I still need to confirm that the body below the guard sets TriedtoConnect once it starts an attempt. Without that, the fixed guard would let every call try again. A test should call SocialConnect once from a fresh start and assert that ConnectionSate is CONNECTED. It should then check that SubmitScore records the score and that showing the leaderboards throws no exceptions.